The invoice apply type and related enums are named inconsistently across the inventory managers: CustomerInvoice/VendorInvoice in one place, Sale/Purchase in another, and OrderType.Sale/PO elsewhere. Everything should use one sales/purchases naming so the code reads consistently and compiles against the unified enums.

In this delivery-challan manager, invoiceapplytype starts as InvoiceApplyType.CustomerInvoice. It switches to VendorInvoice when DcTypeId is 1 or 3, which the comment describes as inbound deliveries that take vendor tax rules and the purchase journal. Other managers spell the same idea as Sale/Purchase. OrderType uses Sale and PO, and journal type names are built from long JournalType member names. The enum is being collapsed to a single Sales/Purchases pair, so the old member names have to go everywhere they are used. Without that, this file stops compiling.

The fix here is a straight rename: CustomerInvoice becomes Sales and VendorInvoice becomes Purchases. The branch condition on DcTypeId 1 and 3 stays untouched, so behaviour should not change. I could keep aliases on the enum instead, but that keeps the inconsistency alive. I still need to check that the underlying numeric values line up. Any stored or compared integer values would probably shift if the old and new members differ. A test should pin that DcTypeId 1 and 3 yield Purchases, and that any other type yields Sales.